A remote player's copy synced in character-controller mode never turns when the player turns on the spot. Rotation interpolation only takes effect while there is also movement to interpolate, so a standing player who rotates stays facing the old direction on other clients. The copy should turn toward the received rotation whether or not it is moving, as the rigidbody 2D mode already does.

In InterpolateTransformModeCharacterController the first thing checked is whether m_FixedPosDiff is Vector3.zero, and if so the method returns. The Quaternion.Slerp toward m_TargetSyncRotation3D sits after that check, so when the received update carries a new rotation but no position change, the early return skips the rotation entirely. It also stops rotating as soon as the send interval lapses and m_FixedPosDiff is cleared to zero, even if the slerp hasn't finished. The fix is to move the rotation block, still guarded by interpolateRotation != 0, ahead of the early return. I'd rather do that than loosen the zero-diff guard, because that guard exists to skip the CharacterController.Move and the send-interval bookkeeping, and neither applies to rotation. The slerp rate stays Time.fixedDeltaTime * m_InterpolateRotation * 10.

The existing 2D convergence test should become a theory that also covers the character-controller mode. It sets only a rotation, 90° about Z. It then checks that the value isn't snapped right after sync, is partway after 0.1s, and reaches 90° after running a second. Reading transform.rotation rather than rigidbody2D.rotation lets one body of assertions serve both modes.